The identifier "linnkData" is misspelled in the link-created handler's loop variable and in the CreateLinkEventDelegate parameter. It should read "linkData" so the code is easier to read and search. Behaviour and log output must stay exactly the same.

Inside the handler that logs "Messaging_LinkCreatedReceived", after checking that CreateLinkEvent is not null, the code loops over linklist with a variable named linnkData. For each item it logs the TemporaryBookmarkId and raises CreateLinkEvent. The same misspelling appears as the parameter name of the public CreateLinkEventDelegate. A typo like this makes grepping for "linkData" miss these spots and looks sloppy next to the correctly spelled HyperlinkData type. The fix is a rename, and I handle both places together so they stay consistent.

The loop variable is local, so renaming it cannot break anything. The delegate's parameter name is part of a public type, but a parameter name on a delegate does not affect binding of handlers, and C# only uses it for named-argument calls on Invoke. Such calls are probably rare, but I should still search the project for any. The log format string stays unchanged, so log output is identical. No new test is needed beyond confirming the build succeeds and existing link-creation behaviour is unaffected.